When a VABUS device stops answering partway through a block read, the disconnect is caught and shown as a generic unexpected-error retry dialog, so the user is asked to retry against a device that is gone. A disconnect should instead end the read cleanly.

At present, each block attempt in the read loop runs inside a try. When the device no longer answers, the code throws an Exception carrying Resources.Informessages.VABUS_DEVICE_DISCONNECTED. The local catch (Exception ex) then turns every exception, this one included, into propverwendeterFehlerStringProInstanzierung, which holds VABUSECUnerwarteterFehler plus the message, and the retry dialog follows. So the disconnect is swallowed on purpose, and the comments say so. The fix is to rethrow in that catch when ex.Message equals VABUS_DEVICE_DISCONNECTED. Every other exception keeps producing the error text and the dialog.

A dedicated exception type would be cleaner. But the disconnect is thrown as a plain Exception with that resource text, and the delete paths that need the same handling throw it the same way. Matching on the message keeps all of them consistent without touching the throw sites, so I apply the same rethrow there as well and update the comments that described the old swallowing. One caveat: the message comparison depends on localisation producing the same string at the throw and at the catch. That holds here because both read the same resource.

Whatever sits above this loop probably needs a look to confirm it reports the disconnect sensibly. A test should pin down two things: a disconnect during a block attempt propagates out of the read and no retry dialog appears, and any other exception still yields the unexpected-error text and the dialog.